The unit conversion helpers in ModConvert (inch/meter and degree/radian) each store the result in a local variable named after the method, then return it. This shape is hard to read. Clean them up so each one returns its result directly, with no change in behaviour.

Right now ItoM, MtoI, DtoR and RtoD each declare a local with the same name as the method, assign the expression to it, and return it. That is a leftover habit of giving a function its result by setting a variable with the function's name. It adds nothing, and a reader has to check that the local holds nothing more than the expression. I will return each expression directly. The arithmetic stays exactly the same: multiply or divide by InToMeter, and PI times the value over 180.0d, or 180.0d times the value over PI. The same cleanup is going on in other places, such as TableDef and ANSITABLE, so this keeps the style the same.

I am leaving the ref parameters alone. Changing them to by-value is tempting, but it would change the method signatures. Every call site would probably need checking, including any late-bound callers that depend on copy-back. None of the methods writes to its argument, so nothing else has to change. A test should confirm the same results before and after. For example, 1 inch times InToMeter and back should round-trip, 180 degrees should give PI, and PI radians should give 180.